In periodic mode the service ties its interval schedule to the configured window start (From hours and minutes) on today's date instead of to when it actually starts. If it starts partway through the day, the timing of later runs is off. Intervals should count from the service's real start time.

In the periodic branch I compute the interval in minutes from EveryHour and EveryMinute, then set _startTime to today's date at Period.FromHours and FromMinutes. As the comment says, the difference from that time is negative before From, and _isFirstStart forces the first run. Anchoring to the window start ties the schedule to a fixed wall-clock point rather than to when the service actually started. That is probably why runs come at odd times when the service starts mid-window. The comment only says _isFirstStart forces the first run; it does not say each run sets the start of the next interval.

My plan is to set _startTime to DateTime.Now. The forced first run inside the window then sets the real anchor. I prefer this to working out the next aligned slot from From, which would add date arithmetic the per-run reset makes pointless. The window check itself is left alone, and I still need to confirm that the per-run update of _startTime really happens. A test should start the service mid-window and check that the second run comes one interval after the first.